The fixture property setter in system sync no longer matches the renamed load-type properties enum. Its switch still uses the old member names for lighting, contact closure, fan, HVAC and motor fixtures, so the sync project probably fails to build. A bare `ContactClosureOutputType` reference may also now be ambiguous. Each fixture should again get exactly the property group for its load type: lighting and repeaters share one group, and contact closure, fan, HVAC and high-voltage motor each have their own.

`FixturePropertySetter` switches on `fixture.CurrentLoadTypePropertiesType` and runs exactly one group of setters. Lighting and repeaters share `SetLightingSpecificProperties`. Contact closure, fan, HVAC and motor each have their own setter. Any other type only logs. The case labels use names like `FixtureTypeProperties`, `FanProperties`, `HVAC_Properties` and `MotorProperties`. The `LoadTypePropertiesType` members have probably been renamed to `Lighting`, `ContactClosureOutput`, `Fan`, `HVAC` and `HighVoltage3WireMotorZeroCrossFalse`, so these labels must follow. `RepeaterProperties` keeps its name and stays paired with lighting. The domain-side enum uses `HighVoltage3WireMotor` and `HeatingVentilationAirConditioning`, so the enum this switch reads is probably a separate one. I need to check which member stands for the motor group and not just copy names across. I'll also update the comment that mentions `FanProperties`.

The staged-object helpers probably also expose something called `ContactClosureOutputType`, so the simple name may no longer resolve to the domain enum. A using alias to `Belridor.Gulliver.DomainObjects.ContactClosureOutputType` fixes that for this file without fully qualifying every use. The data provider also gains contact closure and HVAC getters, and I still need to check whether other sync files reference the old enum names. A test should check each load type's routing. Lighting and repeater must both reach the lighting group. Fan must set only HardStart and ignore staged lamp and HVAC values. The motor member must reach the HV motor setter. An unlisted type should only log.